The Serialize and size-computation code for the two message classes in this file is full of needless casts. String fields go through `as string`. Unsigned integer fields go through `as uint? ?? default(uint)`. Boolean fields go through `as bool? ?? default(bool)`. Each field is already that type, so the casts add noise, hide the real types, and imply a null or type-mismatch case that cannot happen. I want these methods to read plainly, passing each field straight to the writer and size helpers. The bytes written and the sizes computed must stay exactly the same.

Both message classes follow the same pattern in `Serialize` and in the size calculation. Each field is guarded by a presence check: `!= null` for strings, `!= 0` for unsigned integers, and `!= false` for booleans. The field is then handed to `WriteString`, `WriteUInt32` or `WriteBool` on the writer, or to `GetStringSize`, `GetUInt32Size` or `GetBoolSize` on the size helper. Before being passed, every value goes through a cast. Strings are cast `as string`. Integers are boxed into `uint?` and coalesced back with `?? default(uint)`, and booleans get the same treatment with `bool?`.

These casts do nothing useful. The comparisons against `0` and `false`, and the fact that the values are fed into typed `uint`, `bool` and `string` methods, tell me the fields are probably declared as plain `string`, `uint` and `bool`. Before relying on that, I still need to confirm the declarations for identifier607 to identifier638. On a `uint`, `as uint?` always succeeds, so the `?? default(uint)` branch can never be taken. The same holds for booleans. For strings, `as string` on a string is an identity operation. The casts only make the reader wonder whether some field is really `object` or nullable. Where a value type is involved, they may also add boxing or nullable wrapping, depending on what the compiler makes of them. The field names are unclear to begin with, so the code should at least not misstate the types.

I will pass each field directly. I considered leaving the casts alone as harmless, but that keeps misleading code in two hot paths that are duplicated across two classes. I also considered replacing them with pattern matching or a small helper, but that would keep pretending the types are uncertain when they are not. Passing the field directly is the only form that matches the declarations.

Behaviour has to stay identical, and the guards are what guarantee it. An empty string is still written, because the check is `!= null` and not an emptiness test. A zero `uint` or a `false` bool is still skipped, so it never reaches the writer. The casts therefore never changed the value on any path that was actually taken.

This applies only to the string, uint and bool scalars. The bytes field identifier628 is already passed directly, and the repeated fields (the ports collection, the tag-8 field and the apiEndpoint collection) use their own loops. I leave all of those as they are. The edits must cover both `Serialize` and the size method in each class, so the two stay in step. If either one drifted, the cached size would no longer match what gets written. If a field turns out to be `bool?` or `uint?`, dropping the coalesce would not compile, and I would handle that field separately instead of forcing it.

A test should pin down that the output is byte-for-byte unchanged. It should build each message with a mix of populated fields, empty strings, zero integers and false booleans. It should then check that the serialized bytes match the encoding the current code produces, and that the computed size equals the number of bytes actually written. A round trip through deserialization should recover every non-default field. Default-valued integers and booleans should stay absent from the output.